When a table definition names a table that already exists in the value model, the header and numrows options add rows to it again. This piles up duplicate header and blank rows. Those options should only shape a table the first time it is set up.

Right now the code looks up `Table` by `TableName` through `mg.ValueModel.GetTable` and builds a new `FormTable` only when that returns null. The option parsing then runs either way. The header option calls `Table.Add()` to put in the header row, and numrows calls `Table.Add()` once per requested row. So when the same definition is processed a second time against an existing table, it appends another header row and another set of initial rows. I'll record whether the table was just created, right after the lookup, and gate both `Add` paths on that flag. Skipping option parsing entirely would be wrong, because settings such as `AutoHeader` and autonewrow still need to be read. The row adds are the only part that isn't idempotent.

Edge cases stay as they are: an unparseable numrows leaves `numrows` at 0, and zero or negative counts add nothing. The existing comment says the header row's position depends on option order, and that still holds for new tables. A test should process the same definition twice with header and numrows set. It should check that the row count after the second pass matches the count after the first.